The owner-information view model for a property (Ejerskab) carries leftover noise from earlier edits. There are redundant casts to string on values that are already strings. Properties that are already dynamic get cast to dynamic again in the ejendePerson and ejeroplysninger branches. A temporary variable is built only to be copied straight into EjerAdresse. None of this changes behaviour, but it makes the constructor harder to read and review. I want the constructor tidied so that it says plainly what it does. Owner name, address, ownership type, share and the address download must all behave exactly as they do now.

The constructor takes a dynamic `properties` object and fills Navn, EjerAdresse, Ejerforhold and Ejerandel. It looks for an owning company (ejendeVirksomhed), then an owning person (ejendePerson), then loops over ejeroplysninger.features looking for the entry with status "gældende". After that it starts a WebClient download of the property's location using bestemtFastEjendomBFENr.

Much of the code does more work than it needs to. The `(dynamic) properties` casts do nothing, because `properties` is already dynamic: the first branch reads `properties.ejendeVirksomhed` without any cast. The `(string)` casts on EjerAdresse and Ejerandel wrap concatenations that contain string literals. Because the operands are dynamic, the `+` binds at runtime and, with a string literal present, produces a string, so the cast adds nothing. The same holds for the cast on `string.Format`. The `Vej` local in the person branch exists only to be assigned to EjerAdresse on the next line. Related cleanup elsewhere in the view models, such as inlining `new Adresse(feature)` and `new Ejerskab(result, js)`, follows the same idea.

I'm removing these redundancies rather than adding strong types for the JSON shapes. Introducing typed models would be a far larger change, and it would affect deserialization, which this tidy-up should not touch. I'll keep dynamic dispatch everywhere and only drop what does nothing. One subtlety is that removing `(string)` means the result of the dynamic expression is assigned straight to a string property. If a piece such as `faktiskEjerandel_taeller` were null, runtime `+` with a string literal still gives a string, so I expect no behaviour change. The implicit conversion now happens at assignment instead of at an explicit cast, and the result should be the same.

Some behaviour stays as it is on purpose. Navn for a person is still built from the adresseringsnavn split on ',', so a name with no comma will still throw on `s[1]`. The ejeroplysninger branch still assumes `features` exists. Checking this amounts to regression tests. For a company owner, a person owner and an ejeroplysninger-only record, EjerAdresse, Navn and Ejerandel (taeller/naevner) should be byte-identical to the output before the change. The download URL should still include the BFE number and the credentials from DalveRia.AddIn.